Reading a message from the socket builds whatever object type the incoming bytes name. Only service requests and responses should ever come from network data; anything else should fail with a clear "Bad Message Received; Type Not Allowed" reason naming the offending type.

Today the read path takes the received buffer, skips the 28-byte header, and hands the rest to a plain BinaryFormatter. That formatter has no binder, so it resolves and builds any type the payload names. It should accept only the two message types the protocol carries: ServiceRequest and ServiceResponse. I'll set a SerializationBinder on the formatter rather than checking the result's type after Deserialize, because by then any other type has already been built. The binder compares the full type name and the simple assembly name against those two types, ignoring assembly version so older builds still match. For anything else it throws a SerializationException whose text includes the type name.

I need to check which other classes those two messages carry in their fields. Any type the binder is asked about that is not on the list will now be refused. Primitives and strings probably bypass the binder, but collections or nested classes would not, and that needs a look. The thrown exception probably reaches the caller as a failed response. A test should send a reply that carries a System.Version and assert that FailReason reads exactly "Bad Message Received; Type Not Allowed (System.Version)".